In the handler that writes the chosen command back to the start window or to the owning left or right child form, the selected radio button is held in a one-letter variable. That makes the logic hard to follow and review. It should get a descriptive name, with behaviour left exactly as it is.

The handler plays a sound if voice is enabled, then calls GetSelectControl and keeps the returned QQRadioButton in a local named `a`. In OperateMode 0 it sets cmdType to 4 and cmdName to the trimmed button text on tempStart, but only when something is selected. Otherwise it does the same on the owner, cast to either AlvovoLeftChild or AlvovoRightChild. The name `a` says nothing about what the variable holds, and it appears in four places across these branches, so a reader has to look back to the assignment each time.

I'll rename it to `selectedRadio` in every place it is used: the null check in the mode 0 branch and the three cmdName assignments. This is a local variable, so nothing outside this method depends on its name, and the rename changes no logic, conditions or assignments. A test has nothing new to cover. Any existing behaviour, including the mode 0 case where nothing is selected and the start window's command stays unchanged, should pass as it does now. A build plus a quick manual run of both modes is enough to confirm this.